The test methods in the play and settings suites start with job numbers such as J1_ and J15_, and the header comments describe the suites by number range ("J1–J14 and the spawner", "J15–J19"). These numbers add nothing that the descriptive part of each name does not already say. They are also already inconsistent: two different settings tests both start with J15_. Adding or reordering a job would mean renumbering test names that are otherwise fine. The tests should be named only for the behaviour they check, and the comments should describe the suites without numbers.

Every test in both suites follows the pattern J<n>_<Description>. In the play suite this runs from J1_TitleScreen to J14_TheBackKeyQuits, and its header comment speaks of "J1–J14 and the spawner". In the settings suite the names run from J15 to J19 under a comment reading "J15–J19: the jobs that need no scene". The description after the underscore already names the behaviour in full, for example StartFliesTheSleighInAndPlayBeginsWhenTheSkySlideEnds, so the prefix only ties each test to a position in some numbered list of jobs.

That tie is already loose. DefaultsAreWrittenOnFirstUseAndChangesAreSavedAndApplied and MusicOffMutesTheMusicUntilItIsTurnedOnAgain both carry J15, so the prefix is neither unique nor a dependable index. Any change to how jobs are grouped or ordered would force renaming tests whose behaviour has not changed. The test runner also sorts and shows names by their text, so J10 through J14 already sort before J2, and the numbers do not even give a useful order.

I could renumber to remove the duplicate, or pad the numbers to J01 so they sort. Both keep the coupling, and the next added job brings the same churn back. I could instead move the number into a trait or attribute, but nothing in these suites appears to read one. The simplest fix is to drop the prefix everywhere and keep the existing descriptive part unchanged, so each test reads as plain behaviour. I will rewrite the two header comments the same way. The play suite's comment becomes "The play jobs and the spawner…" and the settings one becomes "The jobs that need no scene", which keeps the distinction between scene-bound and scene-free tests without a range.

Removing prefixes can make two methods in the same class collide. Both J15 tests stay distinct because their descriptions differ. In the play suite the shortest result is TitleScreen, which clashes with nothing. ScreenFit is a Theory with three InlineData rows, and only its method name changes. Its parameters and data stay as they are, so the three cases still run. The method bodies, attributes and helpers such as Play, Wait, GameOver and Printed stay the same. This is a rename only, and no assertion changes.

What else might depend on the old names needs a look. Any test filter, CI script, coverage exclusion or document that selects tests by a J-prefixed name would stop matching silently instead of failing, so I will search the project for strings like "J1_" and "J15_" and for references to the number ranges. Nothing in the code under test refers to test names, so production behaviour is not affected.

No new test is needed, because this does not change behaviour. The check is that the suites still compile and that the runner finds the same tests as before, including all three ScreenFit cases, with the same results. The total count should not drop, which would be the sign of a collision or a lost attribute. I also want the runner's listing to show no J-prefixed name anywhere.